The basis labels on rough-layout zones are misleading. "Specified" is also used for screed that has no thickness of its own and only falls back to the room's screed. The leveled-screed labels describe slopes and beds, not how the floor level was found. I want names that say whether the thickness is fixed, or whether the floor was taken from a fitted plane, from averaged samples, or assumed without samples. This should match the clearer vocabulary now used for other plan enums.

Right now the thickness basis is `RoughBasis.Specified` whenever a thickness is chosen or the zone is screed. It is `Assumed` only for non-screed zones without a thickness. Leveled screed then overrides it: `PlanarSlope` when `profile.IsPlane`, `ProfiledSlope` when `profile.Samples > 0`, and `LevelBed` otherwise. The word "Specified" is wrong for screed that simply falls back, and the slope names describe the floor's shape rather than where the level came from. I'll rename the members in place rather than add aliases, because aliases would leave two vocabularies living side by side. The same sweep renames other enums too, such as opening, floor-heating and service-system kinds, so this file just follows suit. The behaviour stays the same: same conditions, same branch order.

The comment about screed without a thickness has to say Fixed, or it will contradict the code. Beyond this file, the enum declaration and every consumer need updating, such as reports and UI labels. I also need to check whether the basis is persisted or serialized by name, because stored values would then need migration.

Tests should pin down the following:
- a zone with a thickness gives Fixed
- screed without a thickness gives Fixed
- other kinds without a thickness give Assumed
- leveled screed gives FloorPlane for a plane profile, FloorAverage when it has samples, and FloorAssumed when it has none